When a feature is converted to a Civil 3D structure, the family lookup can currently pick a non-structure family, for example a pipe family whose description contains the material/valve text. A parts list with no structure families also fails with an error instead of being treated as unusable. Only structure families should ever be chosen, and a list without any should report failure cleanly.

Right now GetFamilyIdAndSizeId walks the parts list's families in two ways. In the description-matching branch it opens each PartFamily and takes the first one whose lowercased Description contains materialValve, with no check on domain. So a pipe family whose description happens to match can become m_FamilyId for a structure. In the fallback branch it calls GetPartFamilyIdsByDomain(DomainType.Structure) and indexes ids[0] directly. If the list has families but none are structures, that index is out of range. The doc comment says the method returns false only for a missing or empty parts list, and this case is not covered by that.

I'll add a Domain == DomainType.Structure condition to the substring match rather than pre-filtering the loop source, so the rest of the loop stays as it is. In the fallback branch I'll return false when the structure id collection is empty, and update the summary to match. Callers that check the return value probably need a look to confirm they handle this new false case sensibly. Tests should cover two cases: a matching pipe family is skipped in favour of a structure family, and a list with only pipe families returns false without throwing.